In Button3DManager, the field that holds the button the pointer is currently pressing is named `tempButton`. The name hides what the field does. It is really the tracked pressed state that drives release and event firing across touch-down and touch-up. The field should be renamed to describe that role so the input logic is easier to follow. Button behaviour must stay exactly as it is.

Today `tempButton` is set when a touch presses an active button that the pointer intersects. While the touch is held, if the pointer leaves that button, the button is released and the field is cleared. On touch-up, only the button that is still intersected and equals `tempButton` fires `StartEvent` after `Release`. Any leftover reference is then released and nulled. So the field is not temporary at all. It is the one button in the pressed state, and the generic name makes that flow harder to reason about. I'll rename it to `pressedButton` and leave the comparisons, nulling and order of calls untouched.

The field is private, so the rename stays inside this class. Still, every read and write needs updating: the assignment on press, the drag-off check in the `touch_down` branch, the equality check in the touch-up loop, and the final cleanup. This matches the same pass over placeholder names elsewhere, like `A`, `temp` and `someDirection`. A test should confirm behaviour is unchanged. Press then release over the same button fires the event once. Dragging off the button releases it without firing. Releasing over a different button fires nothing.